The grid-click test in Form1Tests calls GridRows() three times to read the same expected row. That is repetitive and makes the assertions harder to follow. The test should read that row once and compare the selected name and ID against it, keeping the same checks and behaviour.

Right now the test calls GridRows() and indexes [2] for every expected value. It does this twice after the first click, for column 1 against SelectedName and column 7 against SelectedID. It does it again after the selection is cleared, to show SelectedName is unchanged. Each call probably rebuilds the whole row collection from the grid. It also buries the fact that all three checks are about the same row. I'll take GridRows()[2] once into a local string array, row, right after the first click, and assert against row[1] and row[7].

Capturing the row after the first click also makes the second half clearer. The "click changes nothing" assertion now compares against the exact snapshot taken when the selection was valid, so the test more plainly says the text box kept its old value. This assumes clearing the selection does not change the grid's data, which seems reasonable. The assertions and the mouseClick invocations stay the same otherwise. Nothing outside this test needs to change.